The weekly missions XML is deserialized twice when deciding whether to refresh the stored weekly mission: once to check for a new week and again before the update. This parses the same data redundantly and declares two separate variables for one result. The refresh should be computed from a single deserialization, with behaviour left unchanged.

Right now `TryDeserializeMissionCollection` runs on `weeklyMissionsXml` once inside the `isNewWeek` expression, producing `currentWeeklyMissions`. It then runs a second time inside the `if` guard, producing `weeklyMissions`, which the update block uses for `StartDate`. Both calls parse the same string, so the second one is wasted work. It also means the week arithmetic and the update body read two different objects that ought to be identical. I'll deserialize once, keep the success result in `isWeeklyXmlReadable`, and build `isNewWeek` from that flag plus the week-index comparison on `weeklyMissions.StartDate`.

The `if` then checks `shouldUpdateWeekly && isWeeklyXmlReadable`. That keeps the guard that `weeklyMissions` is valid even when the update is triggered only by `isWeeklyXmlDifferent` or `noWeeklyStored`. The condition logic is unchanged: unreadable XML still gives a false `isNewWeek` and still skips the update. A test should check that update and no-update outcomes match the old behaviour for readable XML, unreadable XML, and a missing stored weekly mission.